The singleton accessor on AppUIState is misspelled as getIntance, and related members are misspelled as UpdataViewModelData and IsScheduledMeeetingControl. Every caller across the client repeats these typos, which makes the code harder to search and read. The names should be spelled correctly everywhere.

In this view model, the server-settings logic reads the current AddressInfo through AppUIState.getIntance(). In the custom-server branch it compares each server's Host against mServerAddress. In the editable branch it fills ServerHost, ServerHttpPort and ServerHttpsPort from mDisplayAddress and the two ports. The null-conditional access already covers a missing AddressInfo. With no AddressInfo, no host matches and the fallback picks the first server, or the fields come out empty. None of that behaviour changes. Only the accessor name changes, to getInstance.

Keeping a misspelled alias alongside the correct name would leave two names for the same thing, so I am renaming outright. That means every call site has to move together, or the build breaks. That includes the language switching, the popups, the dial paths that set IsScheduledMeetingControl, and the meeting-room and share-screen pages. After the rename I need to search the whole project for any remaining getIntance, UpdataViewModelData and Meeeting spellings, including XAML bindings, which the compiler will not catch. Since behaviour is unchanged, a clean build plus the existing behaviour checks is enough. No new test is needed.